Several custom Xamarin.Forms views in the shared mobile library have no test proving that Android actually builds their registered renderers and that those renderers behave as the app depends on. These are the document previewer, the gradient view, the brightness slider that commits its value on finger lift, and the shape view. If an export registration is dropped, or a renderer's wiring breaks, the app falls back to a default renderer or loses behaviour, and nothing catches it before release. We want a test that goes through the platform's own renderer lookup and exercises the observable behaviour of each.

Right now the test class only covers PDF work. It signs documents and checks which signatures are still required for a role. It does not touch the Android renderers at all. The previewer's renderer, the gradient renderer, the lift slider renderer and the shape renderer live in several namespaces (Android.CustomRenderers, Android.Renderers, Droid.Renderers). Whether each one is picked up depends on assembly-level export attributes that the compiler never checks.

Instantiating each renderer directly would prove nothing about registration. That is the part that silently fails. So I resolve them through Platform.CreateRendererWithContext with Forms.Context and assert the concrete type that comes back.

For the previewer, I follow the page's order of operations. First it is laid out at 360 by 640, then the renderer is created and UpdateLayout is run, and only then is Path set. Setting Path last matters because the page assigns the downloaded file after layout. That exercises the property-changed path rather than the initial setup. I expect the web view's Url to end with "viewer.html?file=" plus the path. The signature placement reads ContentWidth and ContentHeight back, so both must be positive.

The gradient view only needs to resolve to GradientViewRenderer, using a transparent-to-white gradient like the real one. For LiftSlider, the key behaviour is that the value is committed on lift. With a range of -1 to 1, a Drag to 750 on the native control should give 0.5 to three decimals. That relies on the native control's scale running to 1000 and on the helper simulating the full touch sequence. I probably need to confirm how Drag is exposed on the control.

For ShapeView, the renderer's control must hold the very same element instance. A mismatch would mean the shape, colour and stroke properties are drawn from a stale view. I use a Star with both fill and stroke colours set so that all the drawing properties are non-default.

All of this runs inside the existing test class with Xunit. That needs usings for Xamarin.Forms, Xamarin.Forms.Platform.Android, the shared Views namespace and the three renderer namespaces. No production code changes.